Several back-office server operations have no automated tests. These are customer merging, category-value merging, supplier restocking figures, the invoice cost update, interface logs, branch sync validation requests, user custom tables, message notifications, and voucher ("vale") creation and cancellation from the manager. A regression in any of them would go unnoticed until a user hits it. I want tests against the sample database that exercise each operation end to end, the way the manager calls them. The tests should check both the normal outcome and the refusals, such as merging something with itself or reading a table that is not registered as custom.

The existing tests in this class already log in against the sample shop. They create uniquely named data with the per-run `id` suffix, sell through `Vender`, and poke the database directly through `DbViewsVenta.Sql`. I want to reuse those helpers rather than build new fixtures. Each new group of operations gets one fact named after the area it covers: maintenance, synchronization, and notifications with vales. Several of these calls return `DataTable`s, so I need `System.Data` to read `DataRow`s by column name.

For maintenance, I create two retail clients with unique names and documents and merge the second into the first. After the merge the absorbed one should no longer be found by ID and the kept one should still exist. Merging a client with itself must throw. For category values I build a category with two values and merge them. The values are fetched back by both IDs, and only the kept one should be returned. Trying to merge a value with one from a different category must throw. The merge method is spelled `UnificarValroresCategorias`. The spelling is unclear, but that is the name callers use, so the test calls it by that name.

Restocking and costs depend on shared state, so I assert deltas where I can. I read `Ventas` for `SampleShop.SKUEmpresa1` from `GetReposicionProveedor` for today, sell two units, and expect exactly two more. For the cost update I insert a new `Costo_SKU` of 37.5 and point `SKU_Empresa` 1 at it, then run `ActualizarCostosFacturas` for today. The invoice line just sold should then carry 37.5 as `CostoSKU`. The SQL hardcodes empresa, moneda and SKU_Empresa 1. That probably matches the sample shop's first SKU, but it changes that SKU's current cost for any later test in the same database. This is one reason these tests should run serialized with the other database tests. The gadget tests are also being put into a shared "Database" collection.

For synchronization, I write an interface log synchronously, so the row exists before I query. It should appear in `GetInterfacesLog`. Filtering `GetLogsInterfaz` by that interface for today should return exactly one row with the message. A blank-ish filter (" ") should still include it by `Referencia`. A sync control request for the current branch's name should answer "Validación Solicitada", and the current status map should show the same for that branch. An unknown branch name should answer "ERROR". For custom tables, I create a one-row table named with the run id and register it in `TABLAS_CUSTOM_USUARIO`. It should then be listed, and it should be readable in full. Asking for "Usuario" must be refused with a message containing "no es una tabla custom". That pins the refusal to the registration check rather than to some unrelated failure.

For notifications, I create a message addressed to the sample user. Searching by title and assigned user should find exactly one, in state `NUEVA`. Searching the same title filtered to `CERRADO` should find nothing. For vales, I save a VALE document type with `DiasVencimiento` of 10 and create a 500 vale for client 1 with a unique comment, because that is the only way to pick it out of `GetVales`. Its expiry should be today plus ten days. Cancelling it the way the manager does sets `FechaCancelacion` and `IDUsuarioCancelacion` on a tracked entity and calls `UpdateVale`. After that it should show up only under the cancelled filter, and report `Cancelado`.

These tests only add coverage. If any assertion fails, that points at the facade behaviour, and I will look into it there rather than weaken the test.